The yconversion method, which maps a mouse pixel Y to a data value, branches on whether the chart's Y axis is reversed. Both branches compute exactly the same formula. The summary comment says the method checks IsReversed on every call, which suggests the two views need different mappings when they do not. This misleads anyone reading or debugging the cursor readout. I want the method to state plainly that the mapping is linear from y_min at the top edge to y_max at the bottom edge, with the behavior unchanged.

Today yconversion returns y_firstvalue early when the plot height is near zero. Otherwise it reads chart1.ChartAreas[0].AxisY.IsReversed and computes pY in either branch. Both branches use the identical expression: (y - y_firstpixel) / (y_secondpixel - y_firstpixel) * (y_secondvalue - y_firstvalue) + y_firstvalue. The else-branch comment already explains why. In the standard view y_min holds the larger value and still sits at the top. So in both views the top pixel gives y_min and the bottom gives y_max, and the branch is dead weight.

I could make the branches differ, for example by swapping first and second values when reversed. That would break a mapping the comments say is already right for both orientations, so I won't. Instead I collapse the branch into a single return of the same expression and drop the IsReversed lookup entirely. I rewrite the summary to describe the linear top-to-bottom mapping. I fold the worked example into the new comment: 804 px chart, top about 99.29, bottom about 725.61, midpoint 412.45 mapping to 1.85. The comment now notes that the axis is reversed only when y_min is the smaller value. The zero-height guard stays as it is. Callers see no change, so nothing else needs editing, though the surrounding conversion code probably deserves a glance for similar duplicated branches.

A test should pin that the top pixel returns y_firstvalue and the bottom returns y_secondvalue. It should check the midpoint example under both IsReversed settings, and confirm that a degenerate plot height returns y_firstvalue.